Several test classes that talk to the test server, including the ride tests and the ride, call and other screen tests, each carry their own static HttpClient and their own copy of the same "post a form to the server and parse the JSON reply" helper. The copies go by different names (Sim, Post, Send) and have drifted in small ways. I want one shared way, owned by the server fixture, for a test to post a form to any server path and get back the status and the JSON body, so the tests stop duplicating it.

In this file, RideTests holds a static HttpClient and a private Sim helper. Sim takes an action name, posts the form to fixture.Origin + "/sim/" + action, and returns the status code and the parsed JSON root. Its only use here is RequestRide, which retries on Conflict until a 10-second deadline. The screen tests have the same body under the name Post, which takes a full path so it can also reach /api/v1 as another driver. One class wraps it as Send plus an asserting Post. Every test class builds the same thing against the same fixture.Origin.

Since all of them already take ServerFixture and use its Origin, I'm moving the helper onto the fixture as a public Post(path, form) that returns the status and body, with one static HttpClient there. I'm taking the full-path form and not Sim's action-only form because the screen tests need /api paths too. So RequestRide here calls fixture.Post("/sim/ride_request", form), and the retry loop and its Conflict check stay as they are. After that, this file no longer uses System.Collections.Generic, System.Net.Http or System.Text.Json, so those usings go. System.Linq stays because other code in the file may still use it; I'll check that it compiles.

The other classes change the same way. The class with the asserting Post keeps it as a thin wrapper over fixture.Post, and its remaining Send calls, such as the one in CancelRide, move to fixture.Post. This is a refactor, so no new test is needed. What has to hold is that the existing ride and screen tests still pass, with the same status codes and JSON bodies as before.